The statistics text field on `StatisticaMetodo` is spelled `testoStatitica`, and the "Carica" menu item on the method form is named `cariacToolStripMenuItem`. Both are misspellings that make the code harder to read and to search. I want them spelled correctly throughout the code: the producer, the statistics dialog, the designer, and the tests. Behaviour and the text the user sees should not change.

At present `StatisticaMetodo` exposes a public string `testoStatitica`. The method class builds it up line by line with the CONDIZIONI, ALGORITMI and ESITI sections. The statistics form copies it into `textBoxTesto`, and the tests read it both through the dialog and directly. The name is simply a typo for "statistica". The form designer has a similar slip, `cariacToolStripMenuItem`, whose visible Text is already "Carica". The fix is a plain rename to `testoStatistica` and `caricaToolStripMenuItem` at every use. I won't add an alias property that keeps the old name around, because that would preserve the misspelling for no caller that needs it.

Because `testoStatistica` is a public field, every reference has to change together or the build breaks. In the tests that means the dialog assertion that compares the text box and the `Assert.Contains` check on the "Estrazione del" line. The menu item's Click handler is also renamed, to `caricaToolStripMenuItem_Click`, so the handler method in the form's code file probably needs the same rename. I should also check for anything saved that might depend on the field name, such as serialized methods. The existing tests already pin down the behaviour: the dialog text must equal the field, and the field must include the winning extraction's date line.